The history screen no longer builds. Its cards for continue-watching, channels and radio still hand their removal action to the card helpers under the old parameter name, but those helpers now take a single long-click action. The favorites screen and the VOD poster cards are being moved to that same long-click action. History entries should still be removable with a long press.

Right now the history rows build three kinds of card. Continue-watching entries use Media.LandscapeCard, and channel and radio entries use Media.ChannelTile. Every one of them passes onRemove: () => Remove(e). The card helpers are converging on one long-press hook named onLongClick. Favorites uses it in place of onLongPress, and VodCards.Poster uses it in place of onToggleFavorite. That leaves onRemove as a stale named argument. The fix is a rename at all three call sites. The lambdas still call Remove with the same entry, and the tap actions stay exactly as they are: VodCards.Resume, Go.Live, and RadioController.Current?.PlayStation.

I am keeping the separate remove affordance out of the card API. Having one gesture name across history, favorites and posters keeps the controls uniform. The cost is that a card can't have both a remove action and a favorite toggle. History doesn't need both, so that's fine.

For checking the change, the main thing is that it compiles. A long press on each of the three row kinds should still remove that entry. A normal click should keep resuming or playing as it does now.